Signing a message that has no header fields, because it starts straight with the blank line before the body, does not work reliably today. Such a message should be signed like any other. When signing does fail, the reason should be visible instead of a bare false.

The header parser seeds its start indices so that a message with no header lines leaves only the initial 0. The whole header span then becomes one item, and AddHeaderFieldItem drops it for lacking a colon. I want an empty message, or one that opens with the blank line, to record no start at all and so have no header fields. That makes lastIndex -1, so the final AddHeaderFieldItem call needs a guard. The signing catch swallows every exception, which hides the real cause, so I'll log it. Folding always prefixes the tail with fwsIndent and two spaces, even when start is still 0, so the first line shouldn't get them.

Both the DKIM and DomainKey tag parsers check StartsWith on trimmed text but take the Substring from the raw headerText. Leading white space would therefore shift the offset, so they should trim first. The test should sign "\r\nHello Bob\r\n" with relaxed/relaxed SHA256. That pins down that the no-header case goes through the signing path instead of breaking in the parser.